In the client management window, the right-click batch menu's "move to building" submenu lists only the buildings that existed when the window was constructed. Buildings added, renamed, re-sorted or deleted afterwards are not reflected until the window is reopened, so users may not see a building or may pick a stale one. The submenu should always show the current building list whenever the batch menu opens.

Right now the constructor loops over _View.ListBuilding once and adds a MenuItem for each building to menuMoveToBuilding, with the building name as the Header, the intBuildingID as the Tag, and objSubMenu_Click wired to Click. Nothing rebuilds those items later, so the submenu stays frozen to whatever ListBuilding held at construction. That is the cause. I'll move the loop into its own method, RefreshMoveToBuildingMenu. It clears menuMoveToBuilding.Items first and then repopulates. The constructor calls it, and a SubmenuOpened handler on the batch menu calls it too.

I considered rebuilding whenever the building list changes, but opening the menu is the one point where freshness matters, and rebuilding there is cheap. One catch is that SubmenuOpened is a routed event, and it bubbles up from nested submenus such as menuMoveToBuilding itself. If I rebuild on those, the items get cleared while a submenu is opening. So I only refresh when e.OriginalSource is the sender. The handler still has to be attached to the batch menu in the XAML, which I need to check. A test should confirm that a building added after construction shows up the next time the menu opens, and that no duplicate entries pile up across repeated openings.